When tacking spots are added to an item in a capture group other than the active one, they take their line and fill colours from the active group instead of the item's own group. Spots should use the colours of the group they are added to, so each group's spots show correctly.

Right now the tacking-spot method adds spots to captureGroups[groupIndex], using the caller's group index for the item. The spot line and fill colours, however, come from captureGroups[ActiveCaptureGroupIndex].lineColorLaserSpot and fillColorLaserSpot. If the caller targets a group that is not active, the spots get the wrong group's colours. This is probably invisible in normal use because groupIndex usually equals the active index.

The fix is to read both colours from captureGroups[groupIndex]. That is the group already being changed, and it matches how the rest of the call is parameterised. Making the target group active first would also work, but it would change UI state as a side effect. The settings values (radius, power, duration and so on) come from cutCaptureSettings and are not group-specific, so they stay as they are. Other methods may read colours from ActiveCaptureGroupIndex in the same way and still need a look. A test should add an item to group 1, switch the active group to 0, and give group 1 distinct spot colours. It should then add tacking spots to group 1 and check that every resulting spot has group 1's line and fill colours.